The UI tests leave two things unchecked. In the shipping mark batch manager, nothing confirms that a fresh search after paging starts again at page one and honours the chosen customer. A customer with no matching batches should also yield an empty grid and the usual "未查询到任何记录！" notice. In shipper information matching, nothing confirms that an exported CSV value containing a comma is quoted, so the columns stay aligned. Both are easy to break without anyone noticing, so tests should pin them down against the seeded data.

The shipper information match test currently builds a small sheet with two rows. One row has the reference RF3001 and matches customer C001. The other has the reference NOPE and matches no one. The test then checks three things: the exported CSV header starts with "货主,日期", the RF3001 line starts with "C001,", and the NOPE line starts with a comma because its owner is blank. None of the values contains a comma, so the export's handling of embedded separators is never exercised. A broken writer that joins raw values would still pass.

Rather than add a third row, I'll change the NOPE row's channel from "SF" to "SF,EX". The earlier assertions still hold, since the line still contains NOPE and still starts with an empty owner. I can then assert the whole line exactly: an empty owner, the date, the quoted "SF,EX", and the remaining fields in order. Checking the full line is what proves the columns have not shifted. A partial check such as "contains the quoted value" would miss misalignment elsewhere in the line.

For the batch manager, the risk I want to cover is stale paging. The user moves to a later page, narrows the filter, and searches again. If the form kept the current page, the narrowed result would land on an empty page. I'll open frmShippingMarkManager and press btnMore to expose the date pickers. I'll set the application date range from 2024-05-31 to 2024-06-05, force the pager's PageSize to 1, search, and press btnNext. Asserting PageCurrent is 2 confirms the seeded data probably has at least two batches in that window and that I'm really off page one. Setting PageSize on the pager directly is the simplest way to get multiple pages without seeding more data.

Next I'll select customer C001 and search again. I'll expect exactly one row whose bound MasterShippingMark has BatchNumber BT8001. This single assertion covers both the page reset and the customer filter. I'll also check that no modal message appeared. Finally I'll select C003 and search. C003 probably has no TMS users in the seed data, so no batch should belong to it. I'll expect an empty grid and exactly one message, "未查询到任何记录！". Because modal.Messages accumulates over the whole test, asserting Empty after the C001 search is what makes the exact single-message check after C003 meaningful.

These are test-only additions, so no production code needs to change if the behaviour already holds. I still need to confirm a few details against the project: the control names (ucbxcustomer, pageControl1, btnNext inside the pager, udgv_Result1), that assigning SelectedValue on uctrlCustomer is enough for the find to pick it up, and that BT8001 is the only C001 batch in that date range.